The WMI wrapper classes that copy property values out of a management instance wrap every indexer read in an explicit cast to object, even though the value they hold is already typed as object. The cast does nothing and clutters dozens of near-identical blocks across the Win32 WMI wrappers, so the real type conversions on the next lines are harder to spot and review. Across all these classes, the property reads should be plain indexer reads, with exactly the same values, null handling and field assignments as today.

Each fill method in these wrappers declares a local (o here, tempValue in some sibling classes) typed as object, reads a property by name from classInstance, casts that read to object, and then, only when the result is non-null, converts it to the field's type: string for Caption, Description and Name, and ulong for the memory, frequency and timestamp counters in this class. The object cast in the middle adds nothing. The local is already object, and the classInstance indexer probably returns object too; the compiler will confirm that once the cast is gone.

The work is pure noise reduction. The meaningful conversions sit on the assignment lines, the unboxing to ulong or string. The comments already warn that an unboxing cast throws when the boxed type is not exactly the one named, and that GetData then returns empty. That is the part worth reading, and the redundant cast on the line above makes every block look as if it does two conversions when it does one. Dropping it leaves each block as read, test for null, convert.

I could go further and fold each block into a helper or a pattern match, but that would change the structure of many generated-looking classes at once and mix a cosmetic cleanup with a behavioural review. The conversion casts, including the Convert.ToUInt64 path some sibling classes use for time values, are a separate question. I'm leaving them alone here so the cleanup stays easy to verify, though they may be worth a look on their own.

Behaviour should not move at all. Removing a cast to object from an expression that is already object leaves the same reference in the local, boxed values keep their runtime type, and null stays null. So the null checks still skip missing properties, fields keep their previous values when a property is absent, and the unboxing casts throw in exactly the same cases as before. The declaration of o, initialised to null, stays as it is. The same edit has to be repeated in every other WMI wrapper that uses this pattern, whatever its local is called, so the codebase ends up consistent rather than half converted. A search for the cast-to-object-on-classInstance form should find them all.

Since nothing functional changes, the build succeeding is the main check. A useful regression test fills one wrapper from an instance with a mix of populated and null properties. It should assert that the string and ulong fields carry the expected values and that skipped properties stay at their defaults, just as before the cleanup.